In FinishPoint, the local variable `cl` is used both for the fireworks effect spawned on the first finish collision and for the button-click sound in ShowLevelCompletedWindow. The name says nothing about what each object is. Each local should be named for what it holds, so the code reads clearly. Behaviour must not change.

When the car reaches the finish and isCollisionDone is still false, FinishPoint instantiates the "Fireworks" prefab under the MainCamera transform. It stores it in a local called `cl`, places it at a fixed local position, and then sets the flag. ShowLevelCompletedWindow also instantiates the "btnClick" prefab into a local called `cl`, plays its AudioSource, and activates levelCompletedWindow. The two locals sit in separate scopes and hold unrelated objects. The shared, meaningless name is the only problem. I'll name them fireworks and btnClicked. A single shared helper would be more than this needs.

This is a pure rename inside method bodies. The Resources.Load paths, the local position, the isCollisionDone guard and the window activation all stay exactly as they are. No public field or method changes, so scenes and other scripts referencing FinishPoint are unaffected. FireEmitter uses the same `cl` pattern for its "bastSound" prefab, so I'll rename that one to blastSound too. I'll leave the prefab string itself untouched, because changing it would change what gets loaded. No new test is needed beyond checking that the project compiles, the fireworks still appear once, and the click sound still plays when the window opens.